The location-sharing service no longer builds against the current lifecycle and permission APIs, whose enum member names have changed. It needs to compile again while keeping its behaviour: restart sharing on resume when conditions hold, and show the share-location rationale after a denied OS prompt.

Today the lifecycle handler restarts location sharing only when the step is AppLifeCycleStep.Resumed. That check also requires that geolocation is enabled, that ShareLocationToSecurityCenterEnabled is set and that sharing is not already active, so listeners and handlers are never registered twice. The permission request attaches the STE_MESSAGE_INFO_SHARE_LOCATION_PERMISSION_RATIONALE text with RationaleTiming.DismissedPermissionDenied when showPermissionRationale is true. Both enum members now go by new names: the resume step is OnResume, and the timing that fires once the OS prompt ends in a denial is AfterOSPromptIfPermissionDenied. This looks like part of a wider renaming pass, which also touches resource IDs and LogonServiceState values elsewhere.

I only swap the identifiers. The guard conditions, the _isSharingLocation check and the resource key stay exactly as they are, so behaviour does not change. I still need to check that the renamed members keep the same meaning. In particular, the new timing should still show the rationale only after a denial, not before the request the way BeforeRequest does. A test should confirm that resuming with sharing inactive and the settings enabled starts sharing exactly once, that resuming while already sharing does nothing, and that the rationale appears only after a denied prompt.